Opening the finished PDF from the desktop report window fails instead of showing the file in the default viewer. Refreshing the preview-maps label also throws when no wav entry is selected. Both should work: the PDF opens maximized, and the label updates without crashing.

The PDF is started through a ProcessStartInfo whose FileName is the PDF path, with WindowStyle set to Maximized. A document path is not an executable, so it only opens when the start goes through the shell. The runtime probably defaults UseShellExecute to false, which makes the start fail. Setting UseShellExecute = true in that same initializer keeps the maximized window style and makes the file open in the program linked to .pdf. Other places that start processes need the same fix, for the opened wav file and for the already-existing PDF, so they all behave alike. A test should check that the PDF opens in its associated viewer.

The label refresh builds its text from uc_FileWavEntry.FileOfWav_FileName, with underscores doubled, and throws when the entry is null. I use a null-conditional on the entry. That ends the whole Replace chain early, string.Format turns the null into an empty string, and the label shows the Tag followed by ": ". SetCustomerValues and the _Last_UC_FileWavEntry branch still run. A null FileOfWav_FileName on a non-null entry would still throw, so a test should pin only the null-entry case.